The DI API COM release logic is copy-pasted all over the codebase. Some copies check for null before calling Marshal.IsComObject and some do not. I want a single shared way to release these objects, so every billing, provision and measurement path releases SBO documents and recordsets in the same way.

In this installment invoice code, the sales order from _sboDiService.GetByKey is released in two places: once at the end of the invoice builder, and once per billing line inside the loop. Each release is an inline `if (Marshal.IsComObject(salesOrder)) Marshal.ReleaseComObject(salesOrder)`. The same pattern appears across many services and domain classes, and the copies differ. A few guard against null first, most don't, and some spell out the full System.Runtime.InteropServices namespace. I'm replacing every copy with a call to one helper, ContractOne.Domain.Sbo.SboExtentions.ReleaseCom. That keeps the release policy in a single place instead of letting each caller drift.

Several callers used to null-check rs or oInvoice before the type check, and they will now pass the reference straight through. So ReleaseCom has to accept null and non-COM arguments and do nothing in those cases. The helper's name is fully qualified at each call, so no using directives are needed. The System.Runtime.InteropServices import in this file may now be unused, and that still needs a look. Each release stays exactly where it was, so the lifetime and exception behaviour are unchanged. A test should pin down that ReleaseCom ignores null and plain managed objects without throwing.